The report and parameter HTML helpers in the Gambling.Helpers code no longer compile. `ActionLink` and `TextBox` now return an HTML-encoded string object, not a plain `string`. A plain string is what `InnerHtml` and our private render methods expect. There is also a `BetType` name clash from the imported namespaces. The helpers should build again and render the same markup as before.

The menu builder assigns `Helper.ActionLink(...)` straight to `TagBuilder.InnerHtml`, which is a string. `RenderTextbox` and `RenderDatePicker` return `Helper.TextBox(...)` from methods declared to return `string`. Those MVC helpers probably now return an `MvcHtmlString`, so there is no implicit conversion and the assignments fail. The least invasive fix is to call `.ToString()` at each call site. That gives back the already-encoded markup, so the output stays byte-for-byte what it was. The other option is to change the private render methods and their callers to return `MvcHtmlString`. That would spread through every switch branch that mixes these with plain-string renderers like `RenderYearPicker`, so I'm not doing it.

Separately, `BetType` seems to resolve ambiguously between `BrineRia.Model` and another imported namespace. I'll add a using alias pointing it at `BrineRia.Model.BetType`, and I still need to confirm that is the type the file's usages mean. A test should check three things: the report list item still contains the anchor with the ReportName, Folder and Hidden route values; the textbox renders with the given name; and the date picker keeps the `datePicker parameter` class and today's short-date value.